The auction depth window never receives live auction depth broadcasts. It only shows whatever it was given when opened, and opening it does not load the security picked in the auction list. Traders need the window to follow the selected auction security and stay current as auction messages arrive.

Today the broadcast pump dequeues each message from mobjBroadcastQueue. It hands the message to gobjUserAlertController.AddBroadcast, then BeginInvokes DispatchBroadcast on the MDI form. Nothing routes the auction depth message, code 4141, to gfrmAuctionMBP, so that window never updates. I'll add a constant for the code. In the pump, when a message starts with the code followed by "|", and the window exists and is not disposed, I'll call gfrmAuctionMBP.UpdateMBP. I'll make that call right there on the pump thread rather than inside DispatchBroadcast. UpdateMBP probably marshals onto the window and waits until the update is applied. Calling it from the UI thread via BeginInvoke would block that thread, and the wait could probably deadlock. The existing try/catch already logs any failure, so one bad message won't kill the pump.

ShowAuctionMarketByPrice also needs to load the selected security when glngCMToken is positive and gstrCMSymbol is set. Tests should check three things: a 4141 message reaches the open window, other codes do not, and a closed window is skipped without error.